The Joystick method that estimates the physical screen diagonal in inches uses opaque local names such as width1, height1 and f10. This makes the calculation hard to read and review. Rename them so the code reads as what it computes, with no change in behaviour.

The method returns 4.0 when Screen.dpi is zero or negative. Otherwise it divides Screen.width and Screen.height by the dpi to get inches, takes the hypotenuse with Mathf.Sqrt and Mathf.Pow, and clamps any result below 4.0 up to 4.0. The logic is fine. The trouble is the names: width1, height1 and f10 give no hint that they are inch measurements and a diagonal, so a reader has to work that out each time.

I'll rename them to widthInches, heightInches and diagonal. These are locals inside one method, so nothing outside it needs touching. The dpi guard, the 4.0 threshold and the strict less-than comparison all stay exactly as they are. I'm not switching to Mathf.Sqrt of a sum of products or restructuring the clamp, because that would mix a behaviour-adjacent edit into a pure rename. A test would only need to confirm the same outputs: 4.0 for non-positive dpi, 4.0 for small screens, and the true diagonal otherwise.